The designer UI tests on Mono are unreliable in two ways. Sometimes the whole test host dies with a SIGSEGV in mono_metadata_type_hash after a designer run ends. It can happen as soon as a later test builds a Dictionary or reports a failure. Other times the harness's Close reports that the designer did not end when its main form closed, because a dialog was still open. Tests should run to completion and report their own results instead of crashing the host or hanging. Closing the designer should behave the way a user would close it.

Right now the harness's Run creates a "designer" AppDomain, builds the runner inside it and calls run. In a finally block it calls AppDomain.Unload. StartAgain does the same thing for the "second start" domain around ExecuteAssembly. The crash seems to follow the unload. Mono keeps generic types that were instantiated in a domain in tables shared by every domain. Unloading frees those types, but the shared tables still point at them. So the next lookup crashes in mono_metadata_type_hash, for example when a Dictionary is created or Assert.False formats its message. Guarding individual lookups won't help because the runtime makes them itself. The only fix in my control is to stop unloading. I'll leave both domains alive and add a comment explaining why, so nobody puts the finally back. The cost is that the domains leak for the life of the test host. That is probably fine for a test run, but I should check how many domains a full run creates.

The second problem is in Close. It posts mainForm.Close through BeginInvoke and waits up to 30 for the UI thread to end. If a modal dialog is still running its loop, that posted Close runs inside the dialog's loop. The main form then loses its handle before Mono's main loop checks it again, so that loop never quits and ui.IsAlive stays true.

I'll handle it as a user would. First close every form in Forms() whose Modal flag is set, each through its own BeginInvoke. Then wait, also with a 30 limit, until no modal form is left. Only after that do I close the main form. If the wait for dialogs times out, I don't report it separately. The following wait on ui.IsAlive will still add the existing "failed: the designer did not end…" message, so the failure shows up either way. Nested modal dialogs are covered because all the modal forms are closed in the same pass, and the wait repeats until none remain. The summary comment on Close should explain this ordering.

A test should open a dialog, call Close without dismissing the dialog, and check that the designer ends with no "failed: " entry. Running several harness tests in a row, one of which fails on purpose, checks that the host no longer crashes after a domain has been used.